The customization-task class spells its file-operation lists wrongly. The public fields that hold the copy, move and delete tasks are named with "Fies" where "Files" is meant. A static helper in the registry-reading class has the same misspelling in its name. These names show up everywhere the task lists are filled, counted and executed. That makes the code harder to search and read, and it invites further mistakes when someone types the correct spelling. I want these members to carry correctly spelled names, with the same types, contents and behavior as before.

In this class there are three public fields, copyFiesParams, moveFiesParams and deleteFiesParams. The first two are List<TaskWith2Params> and the third is List<DeleteFileTask>. They are populated from UC_NET_Portable.GetCopyParams (called with false for copy and true for move) and from GetDeleteFilesParams. The pim.vol copy task is appended to the copy list. GetStepsCount sums their Count values along with the other task arrays and lists. Nothing about their behavior is wrong. The only problem is the spelling. The portable helper is already named GetDeleteFilesParams, which makes the mismatch obvious next to the fields. The registry class has a static GetDeleteFiesParams with the same typo.

I'm doing a plain rename to copyFilesParams, moveFilesParams, deleteFilesParams and GetDeleteFilesParams. I'm not adding correctly spelled aliases that forward to the old names. Keeping both would leave the typo in place and double the surface area. All consumers are inside this project, so changing every reference at once is simpler. Since the fields are public, I still need to search the whole solution for any other reader of the old names, including reflection or string-based access. That probably doesn't exist, but it needs a look.

Other places have to change along with this. The progress form calls Feature_CopyFiles on the copy and move lists with false and true. It calls Feature_DeleteFiles on the delete list. Its XDAUC_DeleteFiles method calls the registry helper by name. While I'm touching these files I'll also tidy a few unrelated things. In Program, the local named ETest becomes customization. In the splash drawing code, redundant (double) casts around Math.Round and Math.Ceiling arguments get dropped. Those arguments are already double: the Round expressions involve literals like 2d, and the Ceiling argument promotes to double because Ceiling takes a double. So the results stay the same.

Once the build succeeds, that is the main check, because every missed reference fails to compile. A useful test would load a customization folder with copy, move and delete entries plus a pim.vol file. It would assert that GetStepsCount is unchanged from before the rename. It would also confirm that the pim.vol task ends up in the copy list and that the command-line switch for deleting files still gets its list from the registry helper.